In the Belravel.Live.Client class, the constructor and the two raise methods for ItemDirtied and ItemDirtiedWithData use roundabout temporaries and redundant null assignments. This makes simple code harder to read. Tidy them up without changing behaviour.

The constructor allocates a GCHandle for m_watchDelegate into a local h and then copies h into m_watchDelegateHandle. I can assign the result of GCHandle.Alloc straight to the field. In raise_ItemDirtied and raise_ItemDirtiedWithData, the handler local is first set to null and then to the backing field on the next line. The null assignment does nothing, so I initialise handler from m_itemDirtied or m_itemDirtiedWithData directly.

What matters is keeping the copy-to-local pattern. The null check and the invoke must use a snapshot of the field, not read the field twice. Otherwise an unsubscribe between the check and the call could leave the method calling a null field. Nothing else in the file needs changing. Since behaviour stays the same, any existing tests for raising both events with and without subscribers should keep passing. A test that raises with no handlers should confirm no exception is thrown.